The level editor's brush and palette mouse handlers take Unity's pointer button type directly, so other input sources can't drive them. Brush and chip-menu mouse handling should work through the editor's own mouse-button type. Grid-panel painting must keep behaving as it does today.

The grid panel forwards eventData.button, which is a PointerEventData button, straight into EditorBrush.Current.MouseDown, MouseUpdate and MouseUp. These are called during the drag/update path, on pointer down (where _brushing is set) and on pointer up. The brush base class now declares those virtuals with an eEditorSimulateMouseButton parameter, so the grid panel no longer compiles as it stands. The chip-menu and birth-point panels have the same problem with HandleMouse and MouseEvent. Decoupling from Unity's enum probably lets the editor simulate mouse input without a real PointerEventData.

I'm casting eventData.button to eEditorSimulateMouseButton at each of the three call sites. I'm not converting once at the top of the handlers, because each call site already reads eventData.button inline. A plain cast is only correct if the editor enum's Left, Right and Middle values line up with Unity's, and I still need to check that. A test should confirm that left and right clicks on a valid grid cell reach the brush as the matching editor button. It should also check that out-of-range cells are still filtered by IsIndexValid.